When a cubic Bezier segment's end point is swapped for a different point object, the drawn path does not follow. The segment handler expects the new end point to be known already and fails when it is not. Replacing a segment's end point should update the rendered curve and keep the point tracked like any other.

Today the segment property-changed handler looks up `_pointPositions[segment.EndPoint]` directly. Its comment says the end point must already be in the map and that the indexer throws otherwise. A replaced end point is a new object, so it probably is not in the map yet and the lookup fails. Even when the lookup succeeds, `UpdateSegment` only copies `Point1` and `Point2` onto an existing native `BezierSegment`. It relies on `UpdatePoint` to move the end, and that never happens for a point that was swapped rather than moved.

When the changed property is `Segment.EndPointProperty`, I call `RefreshPointsBindings()` before the lookup so the new point gets mapped and hooked. I still need to check that this refresh is what fills `_pointPositions`. In `UpdateSegment` I also set `Point3` from `segment.EndPoint`, so an existing Bezier gets its end as well as its control points. I refresh only for that property so that control-point edits skip the rebinding cost. A test should replace the end point and assert that nothing throws and that the native segment's `Point3` matches the new point. It should also check that later moves of the new point still update the path.